The print-to-screen test for the FRM15PAMC parameters form only checks that the written report names BSVIPAMC.RPT. It never checks that the report actually carries data. A report that comes out empty would still pass. The test should also confirm that the parameters row reaches the report.

Right now StampaVideo_ReportDeiParametri_ImpostaStampante clicks tlbStampavideo, reads the last file in oMenu.ReportScritti, and asserts only that it contains "Report: BSVIPAMC.RPT". Then it goes on to test the print setup button. That proves the right report file was chosen, but not that any rows were passed to it. A broken query or an empty dataset handed to the report would go unnoticed. I want to read the report text once into a local variable and assert two things about it: the report name, and "Righe: 1". This relies on the test's report writer emitting a row count in that exact form, which I still need to check. The count of one probably comes from the single parameters row the fixture sets up, and that should be confirmed too.

I am keeping this to one more assertion inside the existing test rather than writing a separate test. Opening the form and printing to screen is already done there, so there is no point repeating it. The later tlbImpostaStampante step and its "ReportImposta" message check stay as they are. Reading the file once also keeps both checks on the same output. If the row count in the fixture ever changes, this assertion will need updating with it, which is the point of pinning it.